The UI test helpers fall short for the specialist's main window. A dialog that closes straight away and opens another one (login success leading to the main window) can hang or skip the second window. Tests also cannot read a grid's column or type into a cell as a user would. New tests of sign-in and the main window need both.

Today the Answer helper's timer finds the open form and reads its text, from the msgbox_text field or else form.Text. Then it sets form.DialogResult directly inside the tick. If that close opens the next window, for instance the welcome box leading to DentalOfficeMain_Short, the new modal loop probably starts inside the timer's tick. The timer then cannot answer the window that just opened. I still need to check how the timer guards against re-entry. My fix is to compute the result in the tick but set DialogResult through form.BeginInvoke, so the close runs after the tick returns. Answering on a later tick would be the other option, but it is slower and harder to reason about.

Click only calls PerformClick. I also want it to focus the button first, so that validation or a pending grid edit is committed as it would be for a real click. I am adding Column, which returns a grid column's values without the new-row line, and Edit, which focuses the grid, sets CurrentCell and writes the value. Tests should pin down that the welcome text comes first, that the main window is captured with code E1, and that the patient grid lists the expected surnames.